The medicament model still refers to buff and action types by their old, file-local enum names, the nested buff-type enum on BuffModel and an action-type form that ActionModel no longer takes. Other parts of the client have moved to shared, project-wide type definitions passed as plain integers, so this file no longer lines up with them. It should read the brewing and core-dissolve speed buffs, the slot and queue limits, and the list of in-progress medicament brewing actions through the shared definitions. The numbers players see for times, slots and queues must not change.

Today MedicamentModel asks BuffModel.GetTotalBuff for values keyed by BuffModel.BUFF_TYPE members. Those members are MEDICAMENT_COMPOSE_TIME_PCT, MEDICAMENT_COMPOSE_MATERIAL_SLOT_NUM, MEDICAMENT_USE_QUEUE_NUM, MEDICAMENT_COMPOSE_QUEUE_NUM, MONSTER_CORE_DISSOLVE_SLOT_NUM and MONSTER_CORE_DISSOLVE_TIME_PCT. The model also fetches the running brewing actions by passing ACTION_TYPE.COMPOSE_MEDICAMENT straight to ActionModel.GetActionDetailList. The rest of the codebase is moving to shared top-level enums used as ints. In BuildingModel, BType became BUILDING_TYPE and FUNC became BUILDING_FUNCTION_TYPE. In WatchTowerModel, ACTION_STATUS_TYPE became ACTION_STATUS. ACTION_TYPE now lives in its own file with COMPOSE_MEDICAMENT = 90. So this file has to follow along, or it will refer to names that are no longer there.

The buff keys probably now come from a top-level BUFF_TYPE whose members are named after what they do. I map the compose-time percentage to REFINE_MEDICAMENT_SPEED and the compose material slot count to REFINE_MATERIAL_NUM_LIMIT. The active-medicament queue becomes ACTIVE_MEDICAMENT_NUM_LIMIT and the compose queue becomes REFINE_MEDICAMENT_NUM_LIMIT. The dissolve slot count becomes PEELING_CORE_NUM_LIMIT and the dissolve-time percentage becomes PEELING_CORE_SPEED. I cast each one to int at the call. The action lookup gets the same treatment with (int)ACTION_TYPE.COMPOSE_MEDICAMENT. I could add typed overloads on BuffModel and ActionModel instead, but the other models already cast at the call site. Doing the same keeps a single int-keyed entry point, and the switch is a rename, not an API change.

The main risk is a mismapped key. Each new member has to carry the same numeric value the old one did, because the buff totals are keyed by what the server sends. A wrong pairing would not fail to compile. It would silently give, for example, a zero slot limit or no speed-up at all. I still need to check each pair against the shared enum. This matters most for the two time buffs, which look alike but apply to different things. The arithmetic stays exactly as it is. Brewing time is still floored after dividing by 1 plus the buff over 10000f, so 3600 seconds with 5000 gives 2400. The core dissolve time follows the same rule, so 1000 with 2500 gives 800. Because the float divisor is kept, the integer buff does not get truncated to zero.

Other callers may still use the old nested BUFF_TYPE or the old action-type form. Whoever removes those has to update the callers too. I'll search for remaining uses of BuffModel.BUFF_TYPE and of GetActionDetailList before considering this done. HasRefineMedicamentQueueCanUse depends on the queue limit, so it inherits the new key without any edit.

A test should set known totals for each of the six buffs and check four things. The slot and queue getters should return those totals unchanged. The brewing time should match the two worked examples above. The dissolve time should floor the same way. GetRefiningMedicamentActionList should return only actions whose type is 90.